The game panel's level labels have misspelled field names ("Txet"). The "MAX" cutoff for the next-level label is hard-coded as 69, while GameManager already defines the last level index separately. If the number of levels changes, the HUD could show "MAX" at the wrong level. The panel should follow the game manager's level limit and read cleanly.

GamePanel finds its two Text labels in Awake. CurrentLevelTxet shows the zero-based level plus one. NextLevelTxet shows "MAX" once GetCurLevel() reaches 69, and the level plus two otherwise. The 69 is a magic number that repeats GameManager's private MaxLevel constant, which is also 69 and documented as the index of the last level. The two values can drift apart silently. I'll make MaxLevel public on GameManager and compare against it with the same >= check, so behaviour at index 69 stays the same: level 70 is shown with "MAX" next to it.

At the same time I'll rename the misspelled fields to CurrentLevelText and NextLevelText. They are private and assigned in Awake via FindChild, not serialized, so renaming shouldn't break any scene references. The comment naming index 69 stays accurate as long as the constant is 69. A test should check that level index 68 shows "69" and "70", and that index 69 shows "70" and "MAX". This is part of a broader tidy-up with similar renames in other scripts.